Repricing a taste line on a sale currently touches every store's data. The update for pos_detailtaste matches on order number, line, taste and item only. If two stores share an order number, one store's reprice overwrites the other's add_range and sign_time. This is unlike the regular Update, which is limited to one store. The reprice should affect only the matching rows in the store the taste belongs to.

The reprice method builds an update on pos_detailtaste that sets add_range and resets sign_time to JsonHelp.GetTimeStamp(). Its filter is sheet_no, sheet_sort, taste_no and item_id. The comment above it says outright that softid is left out, unlike in Update, so matching rows in any store are repriced together. Order numbers probably repeat across stores, so a reprice in one store silently changes another store's rows and bumps their sign_time, and readers then see them as changed. I'll add softid=@softid to the where clause, matching Update rather than inventing a different scoping. I'll rewrite the comment to say the filter now includes the store.

The parameter array is read by index, so I'll append @softid at the end as Int32 and set it from itemTaste.softid at index 6. Appending leaves the existing 0–5 positions and their values untouched. Callers need to fill softid on the itemTaste they pass in. If any caller leaves it at default, the update will now match nothing, so the call sites still need a look. A test should seed two stores with identical sheet_no/sheet_sort/taste_no/item_id, reprice one, and check that only that store's add_range and sign_time change.